This load job only recognises assets that arrive through a pending async operation. If the load handle already holds the asset, the job keeps reporting "in progress" and never places the object. It should finish whenever the asset is ready, using the renamed job status values.

Right now Update bails out while asyncLoad.aSyncOperation is null, returning IN_PROCESS. It then asks AssetLoader.GetAsset for the object, waits again if that is null, and otherwise moves to JOB_STEP.LOADING, applies the transform settings such as localScale, and returns FINISHED. The load handle now exposes a request and a directly held asset instead of aSyncOperation. AssetLoader.GetAsset returns null until the handle reports isDone. Once it does, it returns request.asset if a request exists, or the stored asset otherwise. So the early guard has to accept either source. It should only keep waiting when both request and asset are null. Checking only request would again strand handles that were filled synchronously.

The job status enum is being renamed at the same time, IN_PROCESS to AsyncLoad and FINISHED to Done. Every job in ResLoadJobs needs the same rename, including the effect, image and material jobs, as does the new prefab job outside that namespace. Any other code that compares against UPDATE_STATUS probably needs a look too. A test should check three cases. A handle with a preset asset and no request finishes with Done. A handle with a request still loading returns AsyncLoad until isDone. A handle with neither never completes.